Reformatting a uses clause fails on ordinary Delphi layouts. When units sit on separate lines, or are indented with tabs, the line breaks and tabs stay glued to the unit names, so the keyword and names are not recognised or sorted properly. Worse, if reformatting hits an error, the selection is left untouched and nobody is told. A selection like "uses", then tab-indented "Windows," and "Baz;" should come out as "uses" followed by "Baz," and "Windows;", each on its own two-space-indented line. Any failure should be reported, not silently ignored.

Today ReformatUses splits SelectedText only on space, comma and semicolon. The comment claims trimming rescues multi-line input, but Trim only strips the ends of a token. A line break followed by a tab is not a separator, so a token can hold whitespace in its middle, such as "uses" fused to a tab-indented unit name. Then the check that compares the upper-cased token to "USES" fails, and the unit names get sorted and written with that whitespace inside them. The fix is to add tab, carriage return and line feed to the split characters. The existing per-token Trim and empty-token skip already absorb the extra empty tokens that CRLF and indentation produce.

The final step has a fragility of its own. It overwrites the character just before the trailing newline with ";", assuming the text ends with a unit, a comma and Environment.NewLine. If no unit was written, say the selection held only the keyword or whitespace, that index may hit the wrong character or fall outside the builder. I'll replace the last character only when the builder is long enough and that character really is a comma.

The caller currently wraps the work in an empty catch, so any exception vanishes and the editor just shows the old text. I'd rather rethrow with a message saying the uses clause was not reformatted, keeping the original exception as the inner one. How the plugin host shows that still needs a look. The test should run the reformat item on a selection made of "uses", then tab-indented "Windows," and "Baz;", and check for "uses" followed by two-space-indented "Baz," and "Windows;".